The screens that are not lessons (intro, home, lesson list, code entry, instructions, recap) each need the same setup: a cleared screen, a text, Continue and Return shown or hidden. They also need to open another screen or lesson by its code. Today no shared way to do this exists, so every screen would repeat the work and could drift out of step.

For each non-lesson screen I want one call that does the common setup. It clears the screen with scarica_tutto and p_schermo and blanks the exercise counter in MainForm.conta_es. It sets MainForm.rit as asked and puts the text up through p_cons8. It shows MainForm.inizio only when Continue is wanted, and arms it with p_inizio only then. Copying those calls into int_codice and its siblings would repeat the list on every screen. A second small helper, apri, sets n_intervento and calls entrata.comincia. That way a screen like the code entry can jump to the objective screen (-2) the same way the rest of the program opens things by code.

Some points still need checking. A screen with no Continue must leave inizio hidden, not left over from the last screen. The counter has to read empty here, even though lessons later reset it. The tests should fix these behaviours. Return is hidden on the intro and shown after each home button. A wrong code stays on -5 with "There is no lesson with that code.", and a valid one opens -2 with n_scelto set. Continue from the recap goes home.